The command-line verify tool cannot tell a grader whether Word was showing comments when the learner closed the document. As a result, checks that depend on comment visibility, such as the 4_1_1 task, cannot be run both ways from the console. Users need an option on the command line to state this, with comments shown as the default, and the usage message should mention it.

Right now Main copies args into a list and strips an optional "--mode" pair, which sets TestMode on TestManager.Instance.CurrentTestContent. It then expects exactly four remaining arguments: verify, the X_Y_Z id, the work file and the answer file. Some verifiers read WorkOfficeManager.LastStatus.ShowComments, but nothing on the console path ever sets it. So the tool always grades with whatever default that property holds. The new tests flip ShowComments to False and expect Verifier4_1_1 to fail, so the property clearly matters.

I'll follow the same pattern as --mode. I find "--show-comments", parse the next argument with Boolean.TryParse, and assign LastStatus.ShowComments. Then I remove both entries before the count check. If the value is missing, or it's not "true" or "false" in any case, I return Fail() and don't guess. When the flag is absent I leave the property alone, which keeps the default of shown. I'll extend the Usage string too. A test should check that false makes 4_1_1 fail and that the default passes.